The API client namespaces are inconsistent. Model classes live under a PELTATRA namespace, some services use a SYTANOR root, and this service imports enums through a static using. The codebase should use the SPOT root and the SPOTAPI service namespace everywhere, so that everything builds together and reads consistently.

This service file currently imports SPOT.Mobile.Client.Core.Services.PELTATRA and its Models sub-namespace. The model classes are moving to SPOT.Mobile.Client.Core.Services.SPOTAPI.Models (UsageType, LockerUnit, RouteInfo, GetSettingsReturnObject and the others), so these imports have to follow. Otherwise the file stops resolving those types. LockerService and LocalityService are also moving off the SYTANOR root onto SPOT and already import SPOTAPI and a plain Common.Enums namespace. I am aligning this file with them rather than keeping a PELTATRA alias.

This file still writes "using static" against SPOT.Mobile.Client.Core.Common.Enums, which treats Enums as a class. The other services import it as a namespace, so I am switching this one to a normal using. I still need to confirm that Enums really is a namespace in the current code, probably changed elsewhere, and that every enum reference here still resolves. The check is simply that the whole solution compiles with no PELTATRA or SYTANOR references left, and the existing service tests still pass.